There is no test today showing that the web data-entry studio page actually opens for a signed-in user. We need coverage that it renders its client-side models (global, tool bar, entity and form selectors, information viewer). We also need to confirm that the form selector receives the user's saved form show format from their database profile. A regression in either would otherwise go unnoticed.

The test class already drives the site through a shared `_site`, signs in with `SignIn()`, and fetches pages with `Page(path, cookies)`. Nearby tests check which `.axd` paths are refused, such as the past-data-query popup. Nothing yet opens `Modules/DataInput/DataInput/DataInput_UserControl.axd` and inspects what it emits. The studio is described as building its models and passing profile-derived user data into the page. The profile is probably read through a provider, ProfileInfoProviderDB, which LateBindingManager resolves. So the most meaningful end-to-end check is to seed a known profile row and look for it in the output.

I'll use `_site.ExecuteSql` to delete any existing `Profile_FormShowFormat` row for USERID 1 and insert one holding `{"FormFontSize":"14px"}`. Deleting first makes the test rerunnable. I'm assuming the column order of SYS_PROFILE matches the VALUES list, and I need to confirm that. Then I assert a `$.m.define("...")` for each of the five models, plus the exact serialized `"UserData"` fragment, including `OpenCheckFloatFilterData:false`. That exact match pins both key order and the default flag. It's brittle, but it's deliberate, because it proves the value traveled from the database to the page.